Creating the Solid Edge property-sets COM object is done inline here through Activator.CreateInstance and a CLSID lookup. Instead, COM object creation should go through one shared path, so activation behaves the same and can be handled or replaced in one place across the add-in.

Right now the property code builds SolidEdge.PropAuto.Interop.PropertySets by resolving the CLSID AED8FE60-3129-11D1-BC83-0800360E1E02 with Marshal.GetTypeFromCLSID and handing the type to Activator.CreateInstance. Since that is done locally, any other place that makes Solid Edge COM objects probably has its own copy of the same pattern. That means activation can't be changed, logged or swapped for testing from a single point. I'm sending the call through SolidEdgeHost.Activation.CreateInstance, passing the same Guid, and keeping the cast to PropertySets. I'm not writing a small local helper in this file, because the point is one entry point the whole add-in shares.

The code after creation stays the same: the IJPropertySets cast, Open(seFile, false) and the try block. The shared activation type has to exist and must return the same COM object as before. Other call sites that still use Activator.CreateInstance with a CLSID need a look. A test should check that the activation service receives exactly this Guid and that the result casts to PropertySets.